The stage record never tracks missile damage: totalDamage stays at zero however many hits land, so any result that uses it is wrong. Restarting a game also stops the record from counting anything else, such as kills, fired missiles and block moves, until the scene is set up again. After a restart the counters should reset to zero and keep counting. Each hit should add its full damage, including damage past the enemy's remaining HP, and nothing should be added during fever time. The hit count and accuracy must stay as they are, with no hit counted twice.

Today AddObserver in RecordManager subscribes four handlers: Enemy_Dead, GameManager_GameReset, MissileObject_Fire and BlockManager_BlockMoveStart. On_Enemy_Hit exists but is never registered, so totalDamage never moves. The game-reset path has its own problem. On_GameManager_GameReset calls Clear, and Clear zeroes every counter and then calls RemoveObserver. So the first restart unsubscribes everything, and nothing is recorded until someone calls AddObserver again.

For damage, I'll register On_Enemy_Hit on Message.Enemy_Hit and unregister it in RemoveObserver so the two stay symmetric. The handler increments hitMissileCnt as well as adding damage. Enemy.Hit already counts hits itself, and the existing hit count and accuracy numbers rely on that. If I wire the handler up unchanged, every hit counts twice. So the handler only adds the "damage" value from userInfo, and it still skips that while the game is in FeverTime. The cast still expects a boxed int under "damage", so a sender that posts something else would throw. I'll leave that contract alone.

For the reset, I could simply drop the RemoveObserver call from Clear. But Clear probably also runs when leaving the Game scene, and there unsubscribing is what we want, because the NotificationCenter is scene-bound. So I'll give Clear an optional flag that keeps unsubscribing by default, and have the reset handler pass false. Any other caller keeps its current behaviour without being touched. I'll update the comments on AddObserver and Clear so they no longer claim damage stays at zero or that a reset stops counting.

The test should fire five missiles with three hits and check hitMissileCnt at 3 and accuracy at 60, which confirms hits aren't double-counted. It should check totalDamage as the full sum of each hit's damage, including overkill on an enemy with less HP left. It should also restart and confirm the counters go back to zero and keep counting, then leave the scene and confirm everything is cleared. I still need to check whether AddObserver can be called again while the handlers are still subscribed. That would double-register them, including the new hit handler.